In the data monitor window, some buttons on the record navigator toolbar (BindingNavigatorEx1) are pushed into the toolbar's overflow drop-down. Users can't see or reach them directly. All navigator items, including the add, edit and delete buttons, should sit on the main strip at the window's normal size. The SQL rows add/edit/delete test should fail if any item ends up in the overflow again.

In J7a_SqlRows_AddEditAndDeleteReachTheServer, the test opens the data monitor form. It adds and deletes a row through the navigator, counts the rows left in BDEData, and closes the form. It never checks whether the toolbar fits. A ToolStrip that is too narrow for its items sets the Placement of each item that does not fit to Overflow or None rather than Main. So an item can be hidden while PerformClick still works, and the test stays green. The layout itself probably needs fixing elsewhere, perhaps by giving the navigator more width or trimming item widths or text. I still need to look at the form's designer settings.

For the test, I collect overflow items inside the same callback, just before f.Close(), while the form is shown and laid out. I cast BindingNavigatorEx1 to ToolStrip, filter Items on Placement <> Main, and keep their Text. I assert afterwards with Assert.Empty outside UI.Run, as the other assertions do. Comparing with <> Main also catches items placed in None, not just Overflow. Keeping the texts means a failure names the hidden buttons.